Clicking a group header in the supplies data view changes grouping on every group's view, not just the clicked one. The clicked group should toggle between grouped and ungrouped according to its stored state, and all other groups should keep their current grouping.

Right now the loop over items compares each view's group hash string to numb. On a match it clears GroupDescriptions. On every other view it adds a new PropertyGroupDescription keyed by that view's own hash string. So one click touches all the other groups: each gets yet another description appended, probably piling up duplicates. The clicked group also can never be regrouped, because it is cleared every time.

I want the clicked view to be the only one affected. Its branch should follow MainSuppliesData._stateGroup[numb]. When that is true, the view's descriptions get cleared. When it is false, the hash-keyed description goes back on. Other views fall through both conditions and stay as they are.

I'm keeping the existing hash-based key so the rest of the handler doesn't change. I still need to check that _stateGroup always has an entry for numb before it is indexed, and where it gets flipped.

A test should click one group and check two things. First, the other views' GroupDescriptions counts don't change. Second, the clicked view alternates between empty and one description as its state toggles.